The block-force boon currently scales the block power of every item in the world whenever a local player exists. That includes other players' and creatures' shields. It should only boost items the local player actually carries, the way the other boons behave, so it stops affecting everyone else's blocking.

Right now the Harmony postfix on ItemDrop.ItemData.GetBlockPower(int, float) checks three things: that BoonCfg.Enabled is on, that BoonStats.BlockForceMul isn't 1, and that Player.m_localPlayer is non-null. If all pass, it multiplies __result. Nothing ties the item to an owner, so any character's blocking gets the boost. The existing comment even says there is no owner check. The fix is to take __instance in the postfix and return early unless the local player's inventory contains that item, and to update the comment to match.

I'm going with an inventory-containment check rather than, say, comparing a holder character, because the item data itself doesn't obviously carry an owner reference, and containment mirrors how the other boons are described as working. The check runs after the null check on m_localPlayer, so it can't dereference a missing player. One cost to keep in mind is that ContainsItem probably walks the inventory on every block-power query, which should be cheap enough. Equipped shields should still sit in the inventory, but that is worth confirming.

The same scoping problem shows up in the fake-container patches, which today affect every container while the crate UI is open. Those get narrowed to Plugin._fakeCrateContainer alongside this.

A test should confirm three things: the local player's own shield is scaled, an identical item outside their inventory is not, and nothing is scaled when the multiplier is 1 or the boon is disabled.